The Activity menu's event and street-live paths have no end-to-end coverage in the game test suite. Nothing checks that opening Activity and choosing the live-fes list shows the festivals that are currently running, or that picking one reaches the event top screen with the right title, the player's point total, the next reward threshold and item, and the period. Nothing checks either that street live reaches the song select, both from Activity and from its own scene. Regressions in these flows would go unnoticed, so tests should pin them down.

The test class already drives the game through a player harness. It starts a returning player, taps menus, runs frames until a condition holds, and reads private fields by reflection. The rest of the file covers presents and rewards, but nothing walks into the Activity screen. Reaching it needs a tap on the "Activity" menu from home, followed by a wait until CActivityMain has finished its intro. Both new tests need that same entry, so I'll factor it into a small helper. It taps the menu, waits up to 900 frames for the activity object to exist with its step at the waiting-for-input value, and returns it. That step value and CEventMain's active state are bare ints inside the game classes, so I'll name them as constants with a comment saying what each one means.

For events, I give the player 120 points in event 1 and call MainToLiveFes. After a couple of frames the CEventIcon instances should exist. FindObjectsOfType gives no order guarantee, so I sort the labels with an ordinal comparer before comparing them against the two festival names. I pick the icon whose GetEventID is 1 and hand it to LiveFesToEvent, then wait until CEventMain reaches the active state. At that point the scene manager should report eEVENT_TOP. The labels should show the title, "120" as the current points, "500" with "スターライトドレス" as the next reward, and the period string. Those expected values have to match the master data fixture the harness loads. I should check that fixture rather than assume it, especially the period format and the absence of zero-padding in "2015/1/1 0:00".

For street live there are two entry points. From Activity, MainToStreetLive should land on CMusicSelectMain. Because this is not an event entry, m_SelectMstEventID in the event params should stay 0. Otherwise the song select would think it is in an event context. The second entry changes the scene directly to eSTREET_LIVE, waits for CStreetLive, calls LiveButton, and expects CMusicSelectMain with the scene ID eMUSIC_SELECT.

I'm driving the public button handlers directly rather than simulating UI clicks. That matches how the file already works, and it keeps the tests from depending on the layout. The frame budgets are 900 for scene loads out of home or Activity and 300 for the shorter hops, which keeps failures quick without making the tests flaky.

Both tests finish by asserting that Player.Exceptions is empty. A null reference thrown during a scene transition could otherwise go unnoticed while the UI still looks right. No production code needs to change for this. The only open question is whether the expected strings line up with the fixture data.